Reading connection regions from FEMAP no longer builds. The region's type and output type come from the API as values that cannot be assigned straight to our own region-type and output-type enums. Regions should load with the correct type and output type again. Separately, the comment on the results-sum fallback misdescribes what it sums.

When I build a FemConnectionRegion, I assign region.type straight to conn.Type, which is a RegionType. For contact regions I also assign region.Output straight to conn.OutputType, which is a ConnectionOutputType. The FEMAP connection-region object probably exposes these as plain integers or as its own interop enums, so the implicit assignment fails. I am fixing it with explicit casts to RegionType and ConnectionOutputType rather than a switch-based mapping. That only holds if our enum members use the same numeric codes as FEMAP's region and output constants, so I still need to check that against the API documentation. An unexpected code from FEMAP will cast silently to an undefined enum value. Code that checks conn.Type against RegionType.Contact or RegionType.NonstructuralMass would then just skip those branches without any error.

The comment in the results-summing method says a single element, an empty list or null falls back to a sum using set id 1. In the code, that fallback sums over the whole model with the set flag off. I am rewording the comment to say so, and I want to confirm that the call in the else branch really passes the flag as off.

A test should read a contact region and a nonstructural-mass region and check that Type and OutputType come back with the expected enum members.